The player's dodge and the AI's side step are two separate anim states that duplicate nearly all their logic: the 0.4 s duration, setting and clearing BlackBoard.IsDodoge and DodgeTime, picking the strafe side, the left/right Sage triggers, the end-of-state release and marking the action successful. They differ only in how the body is moved (blackboard MoveDir/Speed for the player, the navmesh agent for the AI) and in the player's dodge sound. The duplicates should become one implementation so dodge timing and invulnerability stay consistent and fixes only need to be made once.

Today AnimStateDodge handles only AgentActionDodgeStrafe. On Initialize it turns off NavMeshAgent.updateRotation, sets the agent speed to RollDistance / DodgeDuration and targets a point RollDistance to the side. It then sets IsDodoge and DodgeTime, zeroes BlackBoard.Speed and Sage.speed, and fires Trigger_DodgeLeft or Trigger_DodgeRight. On deactivate it restores updateRotation, clears IsDodoge and calls SetSuccess. The player's state repeats the shared parts itself, but it drives MoveDir and Speed, plays SoundIds.Dodge, and on deactivate zeroes MoveDir and Speed.

I plan to keep AnimStateDodge as the single flow and make the movement part overridable. One protected virtual hook starts the motion and another ends it. The base version of the start hook does the navmesh work and also zeroes BlackBoard.Speed. That zeroing must live inside the base hook, because the player override sets Speed to a positive value, and zeroing it later in Initialize would cancel the player's slide. The player state then derives from AnimStateDodge, overrides only those two hooks, and plays the sound inside its start override. DodgeDuration becomes protected so the subclass can compute its speed. The action field widens to AgentAction, since both action types end up in the same state. I'm not going with a shared interface or a strategy object: both paths already subclass AnimState, and simple inheritance with two small hooks needs the fewest changes.

The awkward part is reading StrafeDirection from two unrelated action types. If the action is AgentActionDodgePlayer I cast to that, otherwise to AgentActionDodgeStrafe. Any other action type reaching this state would throw on a null cast, and that's acceptable because only those two actions should route here. Release on timeout still needs to come from the base Update, which I expect already checks EndOfStateTime. The player's Update override can go because the base does the same thing. The Sage.speed reset now applies to the player path too, just as it did in the old player code.

A test should pin down a few things. IsDodoge should be true during the dodge and false after deactivation, and DodgeTime should equal start time plus 0.4. For the player, Speed should be RollDistance / 0.4 while dodging and 0 after, with MoveDir zeroed. For the AI, updateRotation should be restored. The correct Sage trigger should fire for each direction, and the action should end in success.